The view-panning code is hard to read. The local that holds the view parameters while a drag is converted into world coordinates has a meaningless name, and the same name appears in the routine that applies depth correction. Anyone checking the pixel-scale or pan math has to work out what that value is before the formulas make sense. The same problem affects the per-vertex normal entry used for smoothing and mesh export: its normal field has an unreadable name. I want these names to say what they hold, with panning, normal grouping and export behaving exactly as they do now.

Each time the drag moves, the pan setup stores `frustumValues` into `CurrentFrustum` and also builds a second `ViewParameters` from the same values in a local called `n7LM3`. From that local it derives `PixelScale` as twice `Component0` divided by `DrawArea.Width`. It then maps `m_LastMouse` and `v1` onto the z = 0 plane as `StartWorldPoint` and `EndWorldPoint`, using `Component0` and `Component1`. `ApplyPanTransform` copies `CurrentFrustum` into a local with the same unclear name. It shifts both points by `DepthStep` using `Component4` and `Component5`. The math is compact, but a name that says nothing about its contents makes every line harder to check. It is the view frustum, so I'll call it `frustum` in both methods.

The code invites another option: drop the second `new ViewParameters(frustumValues)` in the setup and read `CurrentFrustum` directly, as `ApplyPanTransform` already does. I'm not doing that here. I haven't confirmed whether `ViewParameters` is a class or a struct. Reusing the stored instance could change aliasing if anything later mutates it. A rename should carry no behaviour risk. The comment saying `Component5` is applied to y where picking uses `Component6` also stays as it is. Whether that is correct needs its own look, not a rename.

The normal entry in `Hull` has the same readability problem. `NormalEntry` has a field named `BAhwBPXNOUf` that its doc comment describes as the unit face normal. I'll rename it to `Normal`. That touches its assignment when an entry is added, the angle test and sum in the grouping loop, and the fallback assignment when opposite normals cancel. `NormalGroup` already has a `Normal` member, so both sides of the angle comparison will read alike, which helps. The field is internal, but the mesh export code reads it twice in its edge-angle loop, once for the angle test and once for `WritePoint`. Both reads must change in the same step, and I'll search the project for any other reference. For the locals, I need to check that no other local named `frustum` already exists in those method scopes, since C# rejects shadowing an enclosing local.

Nothing here should change results, so the checks are about equivalence. The project must build cleanly. A pan test should fix `frustumValues`, the draw area width and the two mouse positions. It should then assert that `PixelScale`, both world points after `ApplyPanTransform`, and the resulting translation are unchanged. A normal-grouping test should cover normals just inside and just outside the angle threshold. The comparison is strict, so one entry should sit exactly at the edge angle and be excluded. The test should also include an opposite pair whose sum is zero. Group normals and exported normals should come out the same as before.